On a new install, opening help from the first screen fails. No session has supplied a server address yet, so the help link is built with an empty host. Help should work before the first sign-in by going to the server the program is set to use.

FetchHelpUrl treats a BaseUrl of "0" as a fixed help host and uses anything else as is. On a new install, probably nothing has set proper.BaseUrl yet, since that likely comes from a session. An empty BaseUrl then becomes the front of the help URL and the request has nowhere to go. The fix is one more branch. When BaseUrl is null or empty, use proper.DefaultSkHost, which is the configured server setting. I keep the "0" check first so that its fixed host still wins.

I could fall back to the fixed "0" host as well. That would send users on other deployments to the wrong server, so the configured setting is the better choice. A test should open help from the sign-in-or-create-account screen before any session exists. It should check that getHelp.pl is asked with lang=EN, the fallback language for a blank setting.